The AI bot never picks a target player when it has none. The guard only re-selects when a target already exists, so the position read that follows can hit a null target. Bots should choose a target when none is set. Separately, OnBallRemoved should properly override its base behaviour.

Right now, in the branch that does not switch to Strategy.Attack, the code calls SelectBestPlayer on the stage players only when targetPlayer is already non-null. That is backwards. A bot with no target keeps none, and the position read right after dereferences a null targetPlayer. A bot that has a target, meanwhile, swaps it on every pass. The old comment even admits the null case is left unhandled. Flipping the test to targetPlayer == null fixes both: a target is chosen once when missing and then kept. I keep the existing selection call and only invert the condition. SelectBestPlayer might return null if the stage list is empty, so that still needs a look.

OnBallRemoved becomes an override. This probably matches a virtual declared in a base class, so calls through the base reference reach this random-retarget logic and do not fall back to a default. I need to confirm the base member exists and is virtual. A test should start a bot with a null targetPlayer, run this branch and assert that a target gets set without a null error. It should also check that a bot with an existing target keeps it. A second test should call OnBallRemoved through the base type and check the heading updates.